The clone routine for waveform components in the AWG4000 classes casts values that already have the target type. `componentSignal` is cast to `SignalType`, and each parameter's `Parameter` is cast to `ParameterType`. These casts add noise and hide what the code actually does. Please make the cloning code read cleanly, with the copied component behaving exactly as it does today.

In the clone method I build a new component with an empty `listParameter`. I assign the `componentSignal` field directly so the `ComponentSignal` setter doesn't rebuild the parameters with defaults. Then I copy each parameter by constructing a `WaveformComponentParameter` from `tmp.Parameter` and copying its value and string. Both sites carry explicit casts, `(SignalType)` and `(ParameterType)`. As far as I can tell the source values are already those types, so the casts do nothing and only suggest a conversion that isn't happening.

I'll drop the two casts and leave everything else alone. That includes the direct field assignment, which the comment says is deliberate, and the null check on `ParameterString`. I should still confirm that the field and `Parameter` really are declared as `SignalType` and `ParameterType`; if either were an int, removing the cast would fail to compile. No other changes are needed. A test that clones a component with several parameters should check that the signal type, the parameter types, the values and the strings all match the original.